Network share discovery never finishes on its own. The SSDP search keeps listening until the caller cancels, so the discovery page waits forever for the search to end and never finishes loading. Discovery should instead listen for a bounded time, still stop early if the caller cancels, and then return once every device it found has been reported.

Right now `SearchAsync` hands the caller's token straight to `searchClient.SearchAsync`. That search client keeps listening until its token is canceled, so unless the page cancels, the awaited search never completes. `Task.WhenAll` over the device listings is never reached, and the discovery page keeps waiting. I want the search itself bounded. I'll link a token source to `ct`, call `CancelAfter` with a fixed duration of twenty seconds, and pass the linked token to the client. The caller can still cancel sooner. Disposing the linked source right after the search returns is fine, because the listing tasks don't use it. I'm putting the limit here rather than in the page, since the interface contract should say the search runs "for a while". I'll update the interface summary to match.

While I'm here, the callback appends to a plain `List<Task>`. The search client probably reports each device on its own task, so concurrent `Add` calls can corrupt the list, and I'll lock around the add. Whether the client throws `OperationCanceledException` when the timeout fires still needs a look. If it does, that exception escapes before the listings are awaited, and that would need handling. A test should check that the search ends on its own with a client that only stops on cancellation, that an early cancel from `ct` is respected, and that devices reported concurrently all get listed.